The VAP-D divergence system class (CSystemVAPD2) overrides the warmup period, but nothing sets it up when it is created. It has no name, no short code, no description, no display lines, no parameter definitions and no optimization ranges. As a result it cannot appear properly alongside the other divergence systems (CCI-D, MAC-D, RSI-D, TRX-D, WLR-D), and users cannot see, tune or optimize it. It should register itself the way those systems do, with a description of how Volume Accumulation divergence produces buy and sell signals.

CSystemVAPD2 inherits CSystemBase. In the lines I see, its only override is WarmupPeriod, which returns the first maximum parameter as an integer. I see no constructor, so nothing calls the base initialization routines: InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeOptimization. The other divergence classes each call these from a Public Sub New. VAP-D probably shows up blank or unusable for that reason.

I'll add a constructor that follows the same shape. The class is Divergence. The long name is "Volume Accumulation Percent Divergence" and the short name is "VAP-D", with a description of the peak/valley divergence rule. There are three lines: "VAP", "Pivot Points" and "Divergence", coloured dark gray, dark gray and cyan, with default line styles. There are three parameters: Periods, Indicator Slope and Price Slope. Defaults are 13/0/0, minimums 5/0/0, maximums 21/1/1 and steps 4/1/1. Only the period is flagged for optimization. The siblings don't agree on the period's enum member (kPeriod, Periods, LENGTH, PercentPd, lInteger). I'll use enuParamType.Integer, but it still needs a check that this member exists. Some siblings pass a trailing Nothing to InitializeDisplaySettings and some don't. I'll use the four-argument form, which CCI-D and MACD also use.

WarmupPeriod reads afMaxParm(0), so parameter index 0 must stay Periods. Its maximum of 21 then sets the warmup. Every array must have three entries, matching the count passed in. A test should build the object and check the short name, the line and parameter counts, the defaults, and that WarmupPeriod returns 21 when given the max array.